The report wait box for a query finishes only on a timer's next tick, and the grid then binds rows the user can edit. Results should be handed over as soon as the worker is done, and report rows should come back read-only.

At present VisualMultiThreadFiller starts the query with Task.Run and stores the task in _Fill. A WinForms timer, timerWake, is enabled in the designer with a 100 ms interval and polls that task on the UI thread. When the task completes, the tick shows any fault in a message box and cancels, or it raises FillFinished and sets DialogResult. So finishing always waits for the next tick. The tick also never makes the tables read-only before the grid binds them.

I am moving the work into a Fill method on the worker thread, and it finishes the job itself. On an exception it uses BeginInvoke to show the error and call Cancel, unless the user has already canceled. On success it sets AllowEdit, AllowNew and AllowDelete on each DefaultView to false, raises FillFinished from the worker, and closes through BeginInvoke. FillFinished now runs off the UI thread, so its subscribers probably have to invoke the UI thread themselves; the summary comment should say so, and they need checking. With the timer and _Fill gone, the designer drops timerWake, including its field, setup and Tick wiring. A test should check that a canceled fill raises nothing, that an error shows once, and that the bound rows cannot be edited.